Two display bugs in the search form. Text typed into the search box is invisible because it is white on a white background. The debtor preview prints the address twice after the post index. Typed text should be readable, and the address should appear once.

When the search form sets itself up, it gives searchBox.VirtualTextBox a white BackColor and also a white ForeColor, so whatever the user types can't be seen. Setting the foreground to black fixes it and matches the black used for the other preview items. In the debtor preview, str2 is built from PostIndex, a space, Address, another space and Address again. That duplication is plainly a mistake, so the address should be added only once.

I also want the string trimmed. Without trimming, a debtor with an empty PostIndex and an empty Address would still yield a single space, and the string.IsNullOrEmpty check would let an empty-looking line and its separator item through. Trimming turns that case into an empty string, which the existing check already skips. A test should cover three cases: both fields filled (one copy of the address), only one field filled (no leading or trailing space), and both empty (no address line added to PreviewList).